The WinForms designer-style setup code across the project is full of explicit casts that add nothing. Examples are `(Control)` on arguments to `Controls.Add`, `(byte) 0` on the gdiCharSet argument of `Font` constructors, and similar redundant casts in other forms. These casts clutter the layout code, trigger "redundant cast" analyzer warnings and make the initialization harder to read and review. I want these casts gone from the please-wait form and its sibling forms. The behavior must stay exactly the same: same controls in the same order, same fonts and same character sets.

The layout routine in `PleaseWaitForm` builds the form by hand. It suspends layout, adds `pleaseWaitLabel`, `messageLabel`, `headerLabel` and `bottomPanel` to `mainPanel`, then adds `mainPanel` to the form. Every one of those `Controls.Add` calls wraps its argument in `(Control)`. The three `Font` constructions for the please-wait, header and message labels each pass `(byte) 0` as the last argument. None of these casts changes what the compiler picks. The labels and panels already derive from `Control`, so the upcast is implicit. A constant integer literal that fits in a byte converts implicitly to a `byte` parameter.

The cause is just noise. The casts look like the kind of thing tooling emits mechanically. They are not wrong, but analyzers flag them, and they make a long initialization block harder to scan. The sibling forms have the same pattern in slightly different spellings, such as `((byte)(0))`, `(byte)0`, `((byte)(238))`, `(Keys)e.KeyData` and the nested `(AnchorStyles)` wrapping around an OR of enum flags. So the cleanup belongs across all of them, not in this file alone.

For the `Font` calls I need to check overload resolution carefully. The call has five arguments: string, float, `FontStyle`, `GraphicsUnit` and a literal `0`. The candidate with a `byte gdiCharSet` last parameter accepts the literal through implicit constant conversion. The overloads I can recall with a different fifth parameter are the six-argument form that adds `gdiVerticalFont`, and the `Font(FontFamily, ...)` forms, whose first parameter a string cannot bind to. So I expect the byte overload to stay selected and the charset to stay 0. The `238` values in the history browser behave the same way, since 238 fits in a byte. I still want the compiler to confirm there is no ambiguity. Removing the `(Control)` cast is a trivial binding to `ControlCollection.Add(Control)`.

A few things must not move. The order of the `Controls.Add` calls matters for docking, because `DockStyle.Fill` on `pleaseWaitLabel` interacts with the `Top` header and the `Bottom` message label. So I keep the sequence exactly as it is and only strip the casts. I leave the `StringTable.fh(...)` name lookups untouched. I do not touch sizes, locations, `AutoScaleMode.Dpi` or the border style either. In the `AnchorStyles` cases, the OR of enum members is already typed as `AnchorStyles`, so the outer cast goes and the parenthesized expression stays. For `KeyEventArgs.KeyData`, which is already `Keys`, the comparison is unchanged.

There is no runtime behavior to test in the usual sense. The check is that the project builds with no new warnings or errors and that the redundant-cast diagnostics disappear. A cheap sanity check is to open the please-wait form and a form that uses charset 238. Each font's `GdiCharSet` should match what it was before, and the docked layout should look identical.